The counter that numbers the sorted questions in this examination view model is called `flag`. The name hides that it holds the zero-based sequence number running across all levels. It should be renamed so the loop reads clearly, with no change in behaviour.

The loop walks the `paperLevelList` of the first student in the first group. It skips levels with a null or empty `questionResultNumInfoList` (as far as the condition goes) and builds a `tmpquestion` for each question result. It stamps that question with the current counter value as a string and then increments the counter. The comment above already says sequence numbers are zero-based and run across levels. But a local named `flag` reads like a boolean marker, not a running index, so anyone checking the comment against the code has to work it out. Renaming it to `sequenceNo`, matching the property it feeds, makes the intent plain.

This is a pure rename of a local, so the output order, the starting value of 0 and the string format stay as they are. The name overlaps the `tmpquestion.sequenceNo` property, but that is always accessed through the object, so there is no conflict. Nothing outside the method refers to the local. Existing tests on the sequence values, such as 0 to 4 for levels of 3 and 2 questions, should still pass unchanged.